The static helper module that turns compiler error records into editor error info is called `X`. That name says nothing about what the module does, which makes the call sites hard to read and the module hard to find. It should get a descriptive name, with all uses updated.

Right now the static class `X` in Garviro.CC is marked as an F#-style module through `CompilationMapping(SourceConstructFlags.Module)`. It holds `toTErrorInfo`, along with notes such as the fact that lines count from 0 to match editor text positions. `Compile` uses `X.toTErrorInfo` to map `FSharpErrorInfo[]` to `TErrorInfo[]`. Another file passes it to `Array.ConvertAll` on `result.results.Errors`. Anyone reading `X.toTErrorInfo` has to open the class to learn what it is. I am renaming the class to `ErrorInfo` because it is the home of error-info conversion.

The rename does not change behaviour. I keep the attribute, the method name and the signature as they are, and I only update the two callers. Before I settle on the name, I need to check that nothing else in the namespace is already called `ErrorInfo`, since a clash there would make references ambiguous. I also need to search the whole project for any other uses of `X`, including reflection or string lookups. A build that compiles cleanly is the main test here.